Converting a native RemoteSystemAppRegistration pointer to a managed object goes through the wrong callback. It uses the one meant for nullable RemoteSystemAuthorizationKind values. Marshalling RemoteSystemAppRegistration should create proper RemoteSystemAppRegistration instances, so that the cast after conversion succeeds and the right wrapper is built.

Right now RemoteSystemAppRegistrationMarshaller.ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with NullableRemoteSystemAuthorizationKindComWrappersCallback as its generic argument, then casts the result to RemoteSystemAppRegistration. That callback is probably built to produce a boxed nullable enum, not a runtime class instance. If so, the object it returns would not be a RemoteSystemAppRegistration, and the cast would throw or at best yield something wrong. It looks like a copy-paste slip that picked up the wrong type argument.

The fix is a dedicated callback for this class, RemoteSystemAppRegistrationCallback, an internal sealed class that implements IWindowsRuntimeObjectComWrappersCallback, passed into ConvertToManaged. I'm declaring it with no body. Whether the interface's default members actually create the right wrapper still needs a check against how other runtime-class callbacks are written. A test should pass a native RemoteSystemAppRegistration pointer through ConvertToManaged and check that it returns a usable RemoteSystemAppRegistration.